The screen fade breaks when scenes are reloaded and when fades overlap. In a split or half-width camera view, the fade overlay does not cover the whole view. After several scene loads, the post-render hook runs once per load instead of once, and magic window mode stacks extra gyro controllers on each camera. Worst, starting a fade-in while a fade-out is still running can leave the screen black, because the earlier fade still finishes and blanks the cameras. Each load should set things up exactly once, and the most recent fade should always decide what the screen ends up showing.

Today the camera setup in ScreenFade runs on every scene load and does some of its work blindly. In magic window mode it calls AddComponent<GyroController>() on each scene camera without checking whether one is already there. When UsePostFX is on, it combines OnInternalPostRender into Camera.onPostRender. A ScreenFade kept alive across loads therefore collects one more subscription, and possibly one more gyro controller, with each load. The fix for both is to make the setup idempotent. I only add the GyroController if GetComponent finds none, and I remove the callback before combining it. Delegate.Remove with a new delegate for the same method and target matches the existing entry, and it does nothing when no entry exists. I prefer this to a "subscribed" flag, because the static event is the real state and a flag could drift from it.

The overlay quad is sized from the field of view. The half-height comes from Mathf.Tan of half the FOV times the distance. The half-width scales that by pixelWidth / pixelHeight and then by cam.rect.width as well. pixelWidth is already the width of the camera's viewport in pixels, so multiplying by rect.width again shrinks the quad. For a half-width camera the quad ends up at half the width it needs. I drop that factor so the quad matches the viewport's aspect, and the existing 1.25 margin is kept unchanged.

The fade bug is the serious one. FadeOut and FadeIn each run as a coroutine that loops until fadeTime and then unconditionally calls InstantlyFadeOut or InstantlyFadeIn. Nothing tells a running coroutine that a newer fade has started. An instant FadeIn(0) during a FadeOut fixes the screen for a moment, then the old FadeOut loop ends and calls InstantlyFadeOut, and the cameras stay blanked. The entry methods do have a guard that logs "Escaping ... because another fade is running", but it clearly doesn't cover this case.

I use a generation counter, fadeNumber. I increment it in both entry methods once they have passed that guard, and before the time == 0 instant branch, so an instant fade also supersedes a running one. Each coroutine captures the value as number when it starts. The while loops also require number == fadeNumber, and the final Instantly* call only happens if the fade is still current. The later fade finishes the job instead. FadeIn captures the number before its initial yield return null, and it also checks after that yield, so a fade started within that one frame wins. I could store the Coroutine handle and call StopCoroutine instead. But the coroutines may be started by the caller from the returned enumerator, so I can't be sure I own the handle. The counter works no matter who runs them.

Edge cases: a negative time still skips the loop and finishes after one frame, and it still calls the Instantly* method if it is current. A superseded coroutine leaves fadeMaterial.color wherever it stopped, but the newer fade sets the color itself, so that is fine. isFading is set only by the coroutine that is running. I should check that a superseded fade doesn't leave it stuck, though the newer fade's Instantly* call probably resets it.

The test should keep a ScreenFade alive across loads. It should use a camera with rect width 0.5 and check that the quad's vertex x/y ratio equals pixelWidth / pixelHeight. After several loads with UsePostFX on, it should assert a single onPostRender invocation. Then it should run FadeOut(1f), call FadeIn(0f) partway through, let well over a second pass, and assert that the camera's cullingMask is not zero.